When two characters both use the same skill effect, only the first one ever shows it. The effect's prefab is loaded once and shared, but every character after the first gets nothing back, so buffs and skill effects silently go missing on other characters. Each character using the skill should see the effect, attached to itself. A character with no particle pool of its own should get nothing, without an error.

The skill code loads its particle prefab once and calls Init(spawner) only when the prefab is not loaded yet. That Init step is probably where the prefab goes into the spawner's particle pool. Pools are kept per owner, so the second spawner never gets the prefab registered. When ShowParticleEffect then asks Pools.SpawnParticle for that spawner, nothing is found. I want to keep the single load. In the branch where the prefab is already loaded, I will call Pools.AddToParticlePool(spawner, particlePrefab), so every spawner's pool also holds it. Re-running all of Init on each call would repeat the load, which is the cost this code avoids.

I also need SpawnParticle to return null, not throw, for an owner that has no pool at all. The tests use a bare MonsterController with no actions or animation, which has no particle pool until something adds one. In the existing reuse test, spawning for such an owner should give null. A new test takes a player skill with a non-empty EffectName and shows it for two bare characters. It checks that both results are non-null and that the second effect is parented to the second character's CachedTransform.